When a list property such as kolize_v or lop is reassigned, adding an item to the previously assigned list can parent the wrong element or fail. The reason is that its change handler looks items up through the property's current list. Items added to any list should get this object as their parent, whatever list the property holds now.

The setter attaches a ListChanged handler to the list just assigned. That handler reads this.kolize_v[e.NewIndex] (or this.lop[e.NewIndex]), which means the property's current value at the moment the event fires, not the list that raised it. Once the property points at a different list, an addition to the old list indexes into the new one. That can set __Parent on an unrelated item, go out of range, or throw if the property is now null.

I'll have the handler use value, the list captured when the handler was attached, for both the null check and the assignment. The same pattern appears in the other generated classes, so each of those needs the same correction. Using sender would also work, but it needs a cast. The captured value is already typed and matches the foreach that parents the initial items. A null item added is still skipped. A test should assign list A, then list B, add an item to A, and check that this item gets its parent set while B's items stay untouched and nothing is thrown.